The zone view models encode special states with bare numeric literals. 128 stands for a missing temperature reading. -300.15 stands for a heat target while the system is off. -273.15 and -274.15 stand for hot water on and off. The same literals are repeated across several view models and helpers. Nothing ties them together, so one copy can drift from the others without anyone noticing, and the view logic that decodes these sentinels can break quietly. These magic values should be defined once, in shared configuration, and every place that builds a zone view model should use those shared definitions. Runtime behaviour must not change.

Here the zone list is built in two places. In both, a missing reading sets CurrentTemperature to 128d. For heating zones, TargetHeatTemperature becomes -300.15 when the quick action is HeatingOff or EmergencyHeating. Otherwise it takes the zone's own target, or null. The hot-water cell sets TargetHeatTemperature to -273.15 when DomesticHotWaterState is On and to -274.15 otherwise. The same literals appear in the zone helper and in several other view models, each with its own comment explaining the meaning. Those views probably compare against the exact numbers, so a typo in any one copy would be a silent bug. That is the real reason to consolidate.

Rather than adding a private constant in each file, I'll use one shared set of named values in SharedConfig under the ExternalConfigurations namespace: ConstZoneCurrentTempFailed, ConstSystemOff, ConstHotWaterOn and ConstHotWaterOff. Each file gets the using directive, and each literal is replaced at its call site. Per-file constants would recreate the same duplication. The conditions themselves stay as they are. This file still checks HeatingOff and EmergencyHeating, while other files check Disabled, Off, SystemOff or CollHeatingOff. I won't try to unify them here. I'm only replacing values.

The edge cases are types. CurrentTemperature is a double. TargetHeatTemperature is a double?, and one call site casts the sentinel with (double?). The constants need to be doubles so the conditional expressions still type-check. The code that reads these sentinels, such as converters or views comparing against -273.15, still needs a look to make sure it uses the same constants or values. A test should check that the constants equal 128, -300.15, -273.15 and -274.15 exactly. It should also check that a zone with no reading, one with heating off, and one with hot water on or off each produce those values.